The generator's models answer to several names for the same data. A parameter's spec name is also read as ParameterName or OriginalName. Its Python name is also PythonName, VariableName or OptionsPropertyName. A response's union members are also CompositeType and Schemas. Readers cannot tell whether two names mean two things, and conditions end up testing the same list twice.

I want one name for each piece of data, with every generator, including the Python method body emitter, reading that name. The generated clients must come out exactly as they do today.

The Python method body emitter reads parameters and responses through alias properties. For the variable name it uses `SanitizedName ?? ParameterName` in the reserved-name check and in the query and header dictionaries. Path placeholders are rewritten through `PythonName`. Bodies are classified with `IsFormUrlEncoded()` and `IsMultiFormData()`. In `GenerateReturn` and `GenerateExecuteRequestReturn`, the response comes from `GetResponse()` and is inspected through `ModelType`, `Type`, `CompositeType` and `Schemas`. `MapCSharpPrimitiveToPython` also keys off `Type`. On the models, each of these is only a forwarding property. `ParameterName` is `Name`, and `PythonName` is `SanitizedName`. `IsFormUrlEncoded()` is `IsForm`, and `IsMultiFormData()` is `IsUpload`. `Type` is `ClrType`, `ModelType` is `Model`, and both `CompositeType` and `Schemas` are `UnionMembers`.

The cost is in reading the code, not in behaviour. A condition like `ModelType != null || Type != null || CompositeType != null || Schemas != null && Schemas.Any()` looks like four independent checks. In fact the last two test the same list, and the final term can never add anything the third does not. I want to delete the aliases from `ParameterModel`, `ResponseTypeInfo` and `ParameterDescriptor` and switch callers to the canonical names. I prefer that to keeping the aliases and marking them obsolete: the compiler then finds every remaining use for me, and nothing lingers half-migrated.

Each substitution here is a direct swap, because each alias only forwarded to its target. The one place to take care is the collapsed conditions. I can reduce `CompositeType != null || Schemas != null && Schemas.Any()` to `UnionMembers != null`, because the `Any()` term implies the null check. I must not make the same simplification for `hasSchemas`. `hasCompositeType` is true for an empty `UnionMembers` list while `hasSchemas` is false. That difference has to stay, so `hasSchemas` keeps its `Any()`. So does the early return in `GenerateExecuteRequestReturn`. The path rewrite now concatenates `SanitizedName` directly. If it is null, the result is the same `{}` lookup as before, since `PythonName` returned the same null. `GetResponse()` becomes `Response`, which I take to be the property it returned; I should check that on `OperationModel` before relying on it.

The other generators need the same treatment, or the build breaks once the aliases are gone. In `MethodSignatureWriter`, `ParameterName` and `DataType` become `Name` and `Type`, and it reads `Tag` instead of `OperationGroup`. In `JsDocGenerator`, `VariableName`, `OptionsPropertyName` and `TypeInfo` become `SanitizedName` and `Type`, and `ResponseType` becomes `Response`. In `OperationNameAssigner`, the body's `Type` becomes `ModelName`. Those operation-level renames suggest `OperationModel` loses aliases too. Every other user of these properties in the project still needs a look after the compile.

The doc comment on `ParameterModel` currently says each field "is also read under the other names the generators use". That sentence has to go, because after this it is no longer true.

For verification, a clean build proves no alias is still referenced. Beyond that, the generated Python output should be compared against what it is now, for a representative spec. That spec should cover path, query and header parameters with and without sanitized names, and a name that collides with a local such as `url`. It should include form-urlencoded and multipart bodies and a union response, ideally also one with an empty member list. It also needs a primitive response and a model response, in both Pydantic and non-Pydantic modes. Byte-identical output is the thing a test should pin down.